When a quotation is written to XML, the drawing is cloned, encoded as PNG and written as base64 into the "drawing" element. The cloned bitmap and the memory stream used for encoding are never released. Each save therefore leaves a GDI+ bitmap and its buffer for the finalizer to collect. Repeated saves can exhaust GDI handles or memory and make the application fail. The serialized output must stay exactly as it is, and these temporary resources must be released promptly on every save.

Today, when imDrawing is not null, the XML writer creates a MemoryStream and clones imDrawing into cloneBmp while holding m_oLock. Outside the lock it saves the clone as PNG, reads the bytes back from position zero, and writes them with WriteBase64. Neither the clone nor the stream is ever disposed. A Bitmap holds an unmanaged GDI+ handle, so relying on the finalizer is the real problem. The stream matters less but should still be disposed consistently.

I'll put the stream in a using block that covers the whole encode-and-write sequence, because the bytes are read from it after the save. The clone goes in its own using block around the Save call only. This releases it as soon as the PNG bytes are in the stream, and the stream stays open for the read-back. The locking scheme stays as it is. The clone is still taken under m_oLock and encoded outside it, and the clone is private, so disposing it cannot affect imDrawing or other threads. With using, the clone is also released if Save throws. I won't rework the ms.Read call. It reads into an array sized to ms.Length, and that is fine for a MemoryStream.

The other places that clone or encode the drawing leak the same way and need the same fix. Those spots return ms.GetBuffer(), so the stream itself has to stay alive there, and only the bitmap gets disposed. A test should check that the base64 in the drawing element still decodes to a valid PNG matching imDrawing. It should also check that repeated serialization does not keep adding GDI handles.